The ring-style projectile classes keep a flag called `isAtk` that is set once the ring stops dealing damage. The name reads as "is attacking", the opposite of what it means, which invites wrong checks. Rename it consistently across the range projectiles so the meaning is obvious.

In ProjectileT0006, `isAtk` starts false, `SendMessageToTarget` returns early when it is true, and it is set to true once the ring reaches full size. From then on the ring stays alive until destoryTime but stops hitting. So the flag really marks "the attack is finished", while the name suggests the ring is currently attacking. T0004, T0007 and ProjectileRange have the same pattern, except that they also destroy the object when they set the flag. I am renaming it to `isAtkOver` rather than flipping its meaning, so no condition or default has to change and the behaviour stays the same.

Every declaration, assignment and read has to move together. Because the field is protected, I still need to check subclasses for other uses. The build will catch any leftover reference. While I'm in ProjectileRange I'll also rename `enemyLM` to `enemyLayer`, since it holds a layer index, not a mask. A test should pin down that T0006 stops damaging targets after it reaches full size but is not destroyed.